The sink helper for time block group events cannot track any handlers. It has no place to store the connection cookie or a handler for each event it receives. So a client cannot subscribe to before/after create, modify or delete notifications for groups, tagged/named/id/dictionary/user-text objects, or time block groups, and the subscription cannot be torn down cleanly. The sink needs per-event handler storage and a cookie, matching the zone group and tag group sinks. Then subscribing works, unsubscribing releases the connection, and events with no handler are dropped quietly as the class comment promises.

Right now ITimeBlockGroupsEvents_SinkHelper is a sealed partial class implementing JalraLor.ITimeBlockGroupsEvents. It is hidden from type libraries. Its doc comment sets a rule for every callback: if no handler is assigned, the notification is dropped silently and the call returns normally. The class has no state behind that rule, though. There is nothing for a callback to test against, nothing an event provider can assign a handler into, and nowhere to keep the cookie returned when the sink is advised on a connection point.

The need is storage, one slot per event plus the cookie. The interface covers Before and After for each of Create, Delete and Modify. Each of those applies to seven targets: Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and TimeBlockGroup. That makes forty-two events. Each has its own delegate type, so each slot needs its own type. The delegate types live in a new companion file, ITimeBlockGroupsEvents_AfterCreateGroupEventHandler and the rest, with marshalling attributes on their parameters. Create passes the object. Delete passes ObjectId and HostKey as BStr strings. Modify passes the object plus a PropertyName.

I am going with plain public fields: m_dwCookie as an int and one m_XxxDelegate field per event. Properties or C# events on the sink would also work. But the sibling sinks, IZoneGroupsEvents_SinkHelper and ITagGroupsEvents_SinkHelper, get exactly this field layout with the same naming. The code that adds and removes handlers probably reads and writes these fields directly. It combines and removes delegates, stores the cookie after Advise, and probably unadvises once every field is null. Keeping the same shape lets that provider logic stay uniform across all the group event types. A single shared multicast delegate is not an option because the signatures differ.

Edge cases. Every field starts as null, and the callbacks must treat null as "drop and return". Otherwise an unhandled event would throw back into the server, which is what the doc comment rules out. The cookie starts at zero until the sink is advised. Whoever unadvises should probably only do so with a cookie that was actually obtained, and the provider side still needs a check for this. AfterCreateTimeBlockGroup takes the concrete TimeBlockGroup type rather than an interface. That matters only for the delegate's marshalling, not for the field.

Other things must line up with this. The callback bodies in this class have to reference exactly these field names. The event provider for time block groups has to use the same names when it attaches and detaches handlers. The other group sinks receive parallel fields, so the pattern stays consistent. I still need to confirm that every one of the forty-two interface methods maps to a field and that none is misspelled. A mismatch there would either fail to compile or leave one event permanently unhandled.

A test should create the sink directly and assign a handler to one field, say m_AfterModifyTimeBlockGroupDelegate. It then calls the matching interface method and checks that the handler receives the same object and property name. A second check calls a method whose field is null and confirms it returns normally without throwing. A third sets m_dwCookie and reads it back. A Delete callback should also be checked to pass both ObjectId and HostKey in the right order. Running the same tests against the zone and tag group sinks would confirm the shared pattern holds.